Scrolling the keys library list goes wrong when the finger starts on one of its buttons, which is almost always the case. The list does not properly hear the finger lift, so it may not settle back to its resting place or finish the scroll. Dragging past the top should spring back to rest, and dragging upward should leave the list scrolled.

In the list view setup, releaseGesture.IgnoreChildren is true. While the list is being dragged, its buttons' colliders are turned off. A touch that began on a button is therefore probably never reported to the list as a release. Its release logic, such as bouncing back from overscroll or letting go of the drag, then never runs. I will set IgnoreChildren to false on the release gesture so the list hears releases that start on its children. I will add a comment explaining why. pressGesture stays as it is, with IgnoreChildren true.

The library scroll test should check both directions, with each drag starting on a button. First, a drag from -1 down to -7 overscrolls past the top. After a 2 second wait, the first row's text should sit exactly at its rest height of 0.79. I will match it with a trailing newline so a longer number cannot pass as a prefix match. Second, a drag from -4 up to -2 should move the row up. Inertia makes the final height hard to predict, so I parse the row's y with a Regex and only assert that it is greater than 2. The wait after the upward drag grows from 1 to 2 seconds so the scroll has time to finish.